The main menu scene, as our scene builder sets it up, is missing pieces the real scene has. The reward handler has no congratulation panel to show. There is no achievement controller in the scene. The friends-invitation list has no row prefab to fill in for each friend. Tests of rewards, achievements and friend invites from the main menu can't run until the built menu has these.

Today BuildMainMenu adds a RewardHandler to the MainMenu object and assigns it nothing. It creates no AchievementController at all. It wires the FriendsInvitationHandler with its scroll area and no-items message but not with prefabForFriends. Anything in RewardHandler that shows its congratulation panel, anything that looks up the achievement controller, and any code that instantiates a friend row will probably hit a null or fail to find the object. The scene builder only creates what the scripts reference, so each of these has to be supplied explicitly.

I'll follow the patterns already in this file. The congratulation panel comes from the existing Inactive helper, so it starts hidden like the tutorial and rate-us panels. The AchievementController gets its own root GameObject, as InAppHandler does, rather than sitting on the menu object, since other code probably finds it by name. The friend row is built as an Engine.Prefab carrying a tk2dUILayout and an InviteAbleFriend. It gets a "name" label, and its "FriendPic" child gets a SpriteRenderer, because the script probably sets a picture on it. Assigning the script component as prefabForFriends matches how the handler instantiates rows. The doc summary should mention achievements. Tests should start from Splash into the main menu and check that the congratulation panel exists but is inactive. They should also check that an AchievementController is present, and that loading friends produces InviteAbleFriend rows with filled names and no exceptions.